Uploading a new account's survey from Web Server Management only works when the study folder sits right under the FTP root. If it is nested, for example "surveys/s" with no "surveys" folder on the server yet, a real FTP server refuses to make the folder because its parent is missing. Then setting the permissions and storing the scripts, admin files and graphics all fail. The upload should make every missing folder along the study folder's path, keep any that already exist, and then set permissions and store the files as it does today.

Today MakeFolder logs in, sends a single "MKD " + strPath for the whole path and then "SITE CHMOD" with the permissions for that same path. That works when strPath has one level, or when every parent already exists. A real FTP server, however, makes no folder whose parent is missing. With a fresh nested study path the single MKD is refused, the chmod points at nothing, and the later stores into cgi-bin, admin and graphics have no folder to go into.

The fix belongs in MakeFolder. I will split strPath on '/' and send MKD for each prefix in turn: first "surveys", then "surveys/s". The doc comment already says that a folder already there is kept, so a refused MKD on an existing folder has to be harmless. I still need to check that FtpCommand only reads the reply and does not throw on a 550. Otherwise the second upload into the same study, or any shared parent, would fail. The SITE CHMOD stays a single command on the full path, because only the leaf folder gets the permissions. Parents the upload creates on the way get whatever the server's default is.

Some edge cases depend on the form of strPath. If it could begin with a slash, the first piece of the split would be empty and I would send a bare "MKD ". If it could end with one, the last MKD would repeat the previous path. Neither breaks anything as long as refused replies are tolerated, but I will look at how strPath is derived from the Uri to make sure. I prefer building the path one folder at a time over changing into each folder with CWD. Building it up keeps the commands relative to where the login lands, and it leaves the existing chmod on the full path unchanged.

The test's fake server is currently too forgiving to catch this. Its MKD records any path and answers success, and its SITE handler sets permissions on any path, even one that does not exist. So the present test would pass whether or not parents are made. I will make it behave like a real server. MKD succeeds only when the parent is the root or already recorded and the folder is not yet there; otherwise it answers "550 No such file or directory". SITE CHMOD changes only an entry that exists and answers 550 for a missing one. I will compute the parent with Path.GetDirectoryName on the full path and should confirm that it yields the forward-slash form the entries use.

Then the test uploads to "surveys/s" instead of "/s". It still expects three files uploaded. The assertions check that "/surveys/s" has 707, its cgi-bin 701, admin 703 and graphics 707, and that survey.pl, s_qst.cgi and logo.gif land under "/surveys/s". With the stricter server, any of these is present only if "/surveys" was made first, so the test pins down the folder-by-folder creation as well as the permissions.

I will also update the doc comments: MakeFolder's comment to say it makes each folder of its path in turn, the fake server's comment to describe its refusals, and the test's summary to mention the nested study folder.